In the custom column edit form, the value-list group box stays disabled even when the column being edited is of type nvarchar or int, so its values cannot be edited. Also, when saving fails, the database connection the save opened itself is left open after the error is passed on. Both should behave correctly.

The form decides whether to enable groupBox1 from customColumnDataSet.tType.sTypeColumn.ToString(). That is a DataColumn, so ToString gives the column's name, not the type of the column being edited. The check against "nvarchar" or "int" therefore never matches. The real type is held in the sType field of the tColumn row the form was loaded with, so I read it from tColumn.Rows[0], cast to the typed tColumnRow. This assumes the row is already there when the constructor runs, which I should confirm.

Both save methods open the connection only when it is not already open, and record that in openConnection or closeConn. When the work fails, the catch rolls back the tColumnValueTableAdapter transaction and rethrows. That skips the close after the try, so the connection stays open. I close it in the catch just before the rethrow, under the same flag, and leave a caller's own connection untouched. I am not moving this into a finally block, because the normal path already has its own close with a state check.

A test should pin down three things. After a failed save, a connection the method opened is closed and a caller-opened one is still open. groupBox1 is enabled only for nvarchar and int columns.